The WCM service's tasks code still refers to the old messaging and data-model library namespaces, including a separate Messaging.Abstractions/Messaging.Models set, so it does not build against the current Braroro.Elvovia TC libraries. It should compile against those libraries and keep resolving command types, enums and types exactly as before, so the service can ship on the current library set.

This tasks file imports the Swarco.Mizar TC messaging namespaces (root, Kafka, RabbitMq, Mqtt, Models, Abstractions), two Libs.Abstractions namespaces, the Protobuf data models and their UserInterface sub-namespace, plus the bare Messaging.Abstractions and Messaging.Models. The model files in OmniaWCMService.Models are moving to the Braroro.Elvovia namespaces too. Here I point the Kafka, RabbitMq, Mqtt, Models, Abstractions and both Protobuf imports at Braroro.Elvovia.TC.Libs. I drop the messaging root, the Libs.Abstractions pair and the bare Messaging.* imports, on the expectation that their types are now reached through the remaining namespaces. The build has to confirm that nothing in this file still needs them.

With the new set in scope, some short names probably resolve to more than one type. Google.Protobuf.WellKnownTypes defines its own Enum and Type, which collide with System's. CommandType likely appears in more than one imported namespace as well. I pin each one with an alias: CommandType to the Protobuf data-model type, Enum and Type to System. I prefer that to fully qualifying every use in the file. The check is that the service compiles without ambiguity errors, and that Enum parsing and reflection still bind to the System types.